In the TickerPlant UI grid, a mouse click on a row's header cell (the leftmost column) throws an exception when the code tries to select the hit cell, and the error ends up in the catch block. The click should simply select nothing instead of raising an error.

The mouse handler calls m_dgvGridView.HitTest(e.X, e.Y) and, whenever RowIndex is zero or more, selects the cell at ColumnIndex and RowIndex. A hit on the row header column gives a valid RowIndex but a ColumnIndex of -1. The indexer throws on that, and the existing comment says the exception lands in the surrounding catch. So using the exception as control flow is the real cause. It costs a throw on every header click and probably hides real failures in the same catch.

I would rather not catch or filter the exception. I'll guard the selection on ColumnIndex >= 0 as well, so header hits do nothing. I'll also update the comment to say that a row-header hit selects nothing. Column-header hits already fail the RowIndex check. A test should pin down two cases: a click on a row header does not throw and leaves the selection unchanged, and a click on a normal cell still selects that cell.